Three problems in bitmap loading need fixing. A4R4G4B4 images come out too dark and never fully opaque, because a full nibble (F) becomes F0 instead of FF. A bitmap whose format maps to no usable pixel format (Unknown) makes loading throw instead of showing the usual "not supported" picture. The bits-per-pixel table reports 32 for P8, Y8 and A8, although each of these uses one byte per pixel. Each 4-bit channel should cover the full 0–255 range, every failure should fall back cleanly without leaving a bitmap locked or undisposed, and the table should report 8 for those three formats.

The A4R4G4B4 branch takes two bytes per pixel and writes four. The low byte holds green and blue and the high byte holds alpha and red. Right now each nibble is moved to the top of its byte, either with a left shift by 4 or with a mask of 0xF0. That puts a nibble of F at 0xF0 and a nibble of 4 at 0x40. So nothing ever reaches 255: white is a little grey and "opaque" is really 0xF0 alpha. The standard widening is to repeat the nibble into both halves. Multiplying the masked value by 17 does exactly that, so F gives FF, 8 gives 88 and 0 stays 0. For the high nibble I shift right by 4 first and then multiply. I prefer this to adding a rounding term to the shift because it maps both ends exactly and is simple to check.

The second problem is bitmap creation. The `Bitmap` constructor and `LockBits` both run before the `try`. For a format that leaves `PResult` with no usable value, such as Unknown, the constructor probably throws, and nothing catches it, so `Load` fails instead of returning Not_Supported. I am moving both calls inside the `try` and declaring `bmD` as null before it. The catch can then unlock only when the lock actually happened, dispose the half-made bitmap, and return a fresh copy of Not_Supported. The null-buffer path has a related fault: it returns `Nulled_Buffer` while `retBitmap` is still locked and never disposed. That path now unlocks and disposes before it returns. I still need to check what `retBitmap` holds when the constructor itself throws, because the catch calls `Dispose` on it. Only the creation and copy move into the `try`; the format switch stays as it is.

Third, the bits-per-pixel switch uses a variable named `ScanLineSize1bpp`, which is unclear, and it gives 32 for P8, Y8 and A8. AY8 right beside them already gives 8, and all four formats are one byte per pixel. So P8, Y8 and A8 should each be 8. I should look at the callers of `GetBitsPerPixel`. Any buffer-size or offset calculation that depended on the old value of 32 for these formats will now see a quarter of the size. That is the correct size, but it could expose code that was working around the wrong number.

Edge cases for the nibble change: a zero nibble must stay zero, and the byte order of the output must not change. Index `d` still receives blue, `d + 1` green, `d + 2` red and `d + 3` alpha, which matches `Format32bppArgb` in memory. Only the values get wider. The swizzle step runs before the conversion and is untouched.

The tests should pin down three things. First, a known A4R4G4B4 pixel: bytes 0x42, 0x8F should read back as ARGB 0x88, 0xFF, 0x44, 0x22, and the existing expectation in the test must be updated. Second, loading with the Unknown format should return an image the size of Not_Supported instead of throwing. Third, the bits-per-pixel test should add P8, Y8 and A8, each expected to be 8, next to the formats it already checks.